The layout component constructors name their parent parameter inconsistently. Some use a bare "p" or "e", and others use "m_oParent", which reads like a field. We want clear, consistent parent-parameter names across the layout classes, so that signatures, IntelliSense and XML docs read cleanly and nothing can be mistaken for a member field.

In Location, both constructors take a BaseLayoutComponent called "p". The two-argument overload chains to the one-argument one, which passes "p" to the base constructor and registers TypeX, X and Y. The same short name shows up in Fill, RectangularArea, FormattedData and FontDefinition. Elsewhere it is "e" in Kagi, or "m_oParent" in Legend, ReferenceGrid, BandList, LineStyle and AnnotationList, and that last form looks like a field. For Location I am matching the Hungarian style the class already uses with m_sXmlElementName and sXmlElementName, so the parameter becomes oParent. Fill, RectangularArea and FormattedData get the same name. Several other classes are getting plain "parent" instead, so the project is not yet fully uniform on one spelling.

Only the parameter names change. The constructor chaining, the registered properties and m_sXmlElementName stay exactly as they are, so behaviour is unaffected. One thing to check is whether any caller uses C# named arguments such as "p:", because those would stop compiling. The Kagi XML doc param tag has to be renamed along with its parameter. No new behavioural test is needed, but the solution should still build and the existing layout serialization tests should still pass.